Several paths through the register margin reports have no tests, so a regression there would go unnoticed. I want coverage for three cases. First, the new margin summary when every line has a posted cost but no good quantity: margin-on-cost should come out as zero, not a division error or a misleading figure. Second, the new margin detail report run by period with a transaction-class filter, where each sub-period should list only its own items. Third, the period margin detail report run with no date range at all, and again filtered by the supplier's city.

The existing tests build on MMReportsBLLTests.Orders() and then adjust TMMHEAD and TMMDETAIL rows for documents 1591, 1592 and 1593 before calling a RegisterBLL method through Program.Run. They already cover GetMarginSummaryLevel3 and a period run that lists Week 1, Week 2 and an empty Week 3 row with SlNo. They do not cover the edge cases I care about. I am only adding tests here. No report code changes, so these tests pin down what the reports do now.

The first case is MarginSummaryReportNew when nothing good was costed. I set ITEMPOSTEDCOST to three quarters of RATE, set ITEMREALISATIONVALUE to ITEMNETVALUE, and force GOODQUANTITY to 0 on every line. This is the situation where a margin-on-cost figure divides by a cost that is effectively zero. The report needs a unit of measure, a party branch and an address for the supplier joins. So I insert UOM 1501, party branches 1501 and 1502 pointing at parties 1501 and 1502, and addresses with object type -1899999839. I also point PARTYBRANCHID at PARTYID. The expected rows are "BOLT 0 38 0 0 43" and "NUT 0 5 0 0 43": quantity 0, the item value, then zero for both MarginPercentCost and FinalMarginPercentCost. FinalRealisation is 43 on both rows, which is probably a report-level total repeated per row. I sort the rows so that row order does not matter.

The second case is MarginDetailReportNew by period with BizTClassIsRequired set and a BizTransactionTypeId filter. I create GB period 1572 with period type 16 and two weekly sub-periods. The risk is that classes or items bleed across sub-periods when results are merged, or that a sub-period with no matching item still produces an empty row. The expected result is Week 1 with BOLT and NUT, then Week 2 with BOLT only. The Week 2 BOLT figures are 6 and 18, not the 7 and 19 from the unfiltered period test, probably because the transaction-type filter leaves one line out. I do not sort these rows, so the assertion also fixes the order by sub-period and then item.

The third case is MarginDetailReportPeriod. It is first called with null dates and only OUId 1571 plus PeriodType 15. That checks the report takes its range from the period definition instead of requiring a from and to date. I move the three documents to OU 1571 and set up period 1571 with two weeks. I expect the same Week 1 BOLT/NUT and Week 2 BOLT quantities as the existing period test, minus the empty third week, since this period has only two sub-periods.

The same test then adds city data. Supplier 15's address is in Pune and supplier 16's is in Chennai, both in India, and the documents get salesman 1571 as INCHARGEID. I use ON CONFLICT DO NOTHING for MCITY and MCOUNTRY because other tests may already insert those rows. Filtering by CityId 1571 should keep only supplier 15's lines, so Week 2 BOLT drops to quantity 1, and PartyCode and CityName should read SUP15 and Pune. This second call passes "0" as the first argument instead of "1". I still need to confirm what that argument controls, so that the assertion is not relying on it by accident.

Each test deletes the fixture rows before inserting them, except the city and country rows, which are skipped when they already exist, so the tests can be re-run and do not depend on each other's order.